When the voucher analysis procedure pairs each selected line with a matching opposite line of the same voucher, two things go wrong. A line whose credit is zero is treated as matching any line whose debit is zero, so it is paired with an unrelated opposite-side line. And when one voucher has several selected lines with the same amounts, they all get paired with the same counterpart instead of different ones. The pairing should only match real nonzero amounts, and equal-amount lines should each get a distinct partner in a stable order, so the analysis rows are correct and repeatable.

Today the second pairing step uses an OUTER APPLY with a TOP 1 over tblSanadrad. It looks for a line of the same GSanadID whose Debit equals the master's Credit or whose Credit equals the master's Debit, and that is not already in TahlilSanad. A selected debit line has Credit 0, so the condition Debit = #Sndrad.Credit becomes Debit = 0, which every credit-side line satisfies. The master then gets an arbitrary credit line whether or not its amount fits. The TOP 1 also has no ORDER BY, so which line wins is not defined.

The second fault is duplicates. The NOT IN TahlilSanad guard only sees rows that existed before this INSERT ... SELECT runs, so within one statement two masters of the same voucher with identical Debit and Credit both pick the same first candidate. I can't fix that by re-checking TahlilSanad, because the statement does not see its own inserts. A loop or cursor would also work, but it is heavier than keeping this as one set-based statement.

My plan is to keep the single statement. The match is guarded so that it only uses the master's nonzero side: Debit = Credit applies only when #Sndrad.Credit > 0, and Credit = Debit only when #Sndrad.Debit > 0. The candidates are numbered with ROW_NUMBER ordered by GSanadradID. Each master computes its own rank by counting masters in #Sndrad with the same GSanadID, Debit and Credit and a GSanadradID not greater than its own, and it takes the candidate with that number. Equal masters then take different lines in GSanadradID order. If there are fewer candidates than masters, the surplus masters get no row, and the existing WHERE dtl.GSanadID IS NOT NULL filter drops them. The later balancing DELETE then handles them as before. The C# comment describing step two also has to be updated to say "nonzero" and describe the distinct, ordered assignment.

A test should pin down a few cases. First, a voucher with two selected debit-50 lines and two unused credit-50 lines: each master should get a different credit line, with the lower GSanadradID master taking the lower candidate. Second, a debit master with no credit line of equal amount: it must not be paired with some other credit line through the zero match. Third, three equal masters against two candidates: only two pairings should result.